Several things go wrong on players' devices and the home-screen tests do not catch them. On a device whose culture writes decimals with a comma, such as German, numbers the game sends to or reads from the server can come out in the wrong form. When a player connects with Facebook, the coin total written to the server does not match the coins shown on screen, and it should only be sent after the user record has been added. The crossbar hit also plays louder than intended. The tests should hold the game to the correct behaviour.

Today the login test accepts an updateCoins request of 867725562 even though the screen reports myCoins: 867725612. That 50-coin gap is the bug: the value written to the server should be exactly what the player sees. The test also only checks that both requests were sent, not their order. If updateCoins reaches the server before addUser, it probably targets a user row that does not exist yet. So I want the test to find the index of each in Game.Requests and require addUser to come first. The game code that sends them still needs a look so that it sends the displayed total and waits for addUser before updating.

The culture problem comes from number formatting and parsing that follow the device culture. The test harness now resets CultureInfo.CurrentCulture to invariant whenever a Game is built, so a test can switch to de-DE afterwards and stay isolated from the others. In the home tests the no-ads purchase path is a good place to do that: I set de-DE just before clicking dayBtn. The test should still see "noAdsTimeLeft: 24 hours" and the coin balance drop to 100. That pins down that the timer and purchase flow keep working when decimals use commas. The sibling tests take the same approach for challenges, shot data and timeout scores, and the fixes go to invariant parsing and formatting at the points that touch the server.

For the crossbar, the expected volumes at ball speeds 10 and 20 go from 0.39 and 0.78 to 0.23 and 0.47. That keeps the sound scaling linearly with speed but makes it quieter. The game's crossbar sound calculation probably needs adjusting to match. I keep both speeds in the test so the proportional scaling stays checked.